The test that checks resource keys referenced from code misses some lookups. Code that fetches a resource by a key taken from the program's string table, either via FindResource or through a Resources indexer, is never examined, so a key that no dictionary supplies passes unnoticed and only fails at run time. The test should also resolve these string-table keys to their actual text and report any that neither the part's own dictionaries nor the shipped resources define, just as it does for literal and constant keys.

Today the test scans each source file for resource keys in several shapes: string literals passed to FindResource, SetResourceReference or Application.Current.Resources, and FindResource calls whose argument is a member name that appears in the constants map. Each key not in ownKeys or shipped is added to missing, prefixed with the first three characters of the part's file name. A lookup whose argument is StringTable.Get with a number matches none of these patterns, so those keys are never checked.

The number alone says nothing, because the key is whatever the table returns for that id. I could copy or reimplement the table's lookup inside the test, but that copy would drift from the program. I would rather ask the real table. Fenvato.Smartpoint.Controls.StringTable is probably not public and its Get probably is not either, so I reach it by reflection. I find its assembly through typeof(Fenvato.Smartpoint.Properties.Resources) and call Get with BindingFlags.NonPublic | BindingFlags.Static. That needs a using for System.Reflection. One pattern covers both FindResource( and Resources[ followed by StringTable.Get(digits). The captured digits go through int.Parse and the resulting key joins the same missing check.

If the type or method cannot be found, GetType or GetMethod returns null and the test throws. That is a loud failure, which I prefer to quietly skipping the check. A useful check is that a file calling FindResource(StringTable.Get(n)), where n's string is absent from every dictionary, shows up in missing under its real key.